In the returning-player activity, the cumulative top-up reward that lets the player choose an item has no test coverage. Claiming such a tier should open a selection window whose confirm button starts disabled and labelled "Select". Picking an option should relabel it "OK". Confirming should send the chosen option and mark the tier as rewarded. Without a test, a regression here could go unnoticed.

The existing tests in ReturnTests drive the return activity through helpers such as Open, Press, Text and Under, and there is already a test for the welcome-back gift. Nothing yet exercises the branch where a top-up tier carries a choice reward. In that branch, pressing the tier's get button opens a RegressionSelectRewardWidget instead of claiming immediately. I want a test that walks this flow end to end. It should also check that the server request carries the player's pick, since a wrong or missing choose_award would quietly grant the wrong chest.

The test opens the view and stubs the widget's label art, whose path contains the oddly spelled "Conrtent". It then presses active_total_cash, presses tier 3's get, and waits for the widget clone to appear. It checks that SelectBtn starts disabled with "Select" and that the grid lists "Silver Chest" then "Choice Chest". It clicks the second entry, waits briefly, and expects the label to become "OK". Pressing SelectBtn should post to /sgame/reback/active with item_id 3 and choose_award "2". The test reuses ActivityTests2.SentOnce so that it also catches duplicate sends. Finally it waits until RegressionTotalCashData shows tier 3 as isReward and stops the game. The fixture data probably needs to define tier 3 with those two options; that still needs a look.